Under Mono, the Expert pump page never receives VisibleChanged while it is being disposed. Its subscriptions to the singleton pump, wizard and smart-com-module events therefore stay attached after the page is gone. Those long-lived interfaces keep the dead control reachable and keep calling into it. The page should drop these subscriptions when it is disposed, as it already does with its hot keys.

Today the constructor makes tl_PumpExpert double-buffered, wires hook_KeyPressed and attaches a Disposed handler that only disposes the hotkey hook, because Mono skips VisibleChanged during disposal. The page also subscribes to onDeviceStateChangedEvent, onDeviceModeChangedEvent and onAutomaticTimeChangeEvent on _pumpInterface, to onServiceViewClosedExternEvent on _wInterface, and to onHMIStateChanged on _scm_interface. Those handlers are probably detached only in the VisibleChanged path, which never runs on Mono. The singletons then outlive the control while still holding its handlers.

I will widen the existing Disposed lambda so it also unsubscribes those five handlers. That keeps hook teardown and handler teardown in the one place that reliably runs, instead of adding a second hook-up or relying on HandleDestroyed. The removals use explicit delegate constructors with the same method targets. Delegate equality makes that match the original subscriptions, and removing a handler that is not attached does nothing, so a VisibleChanged path that also detaches them is harmless. The other Expert pages need the same treatment. A test should dispose the page and then raise each singleton event, checking that none reaches the disposed control.